The invoice viewer shows three wrong things. In the "Bemerkungen" (remarks) table, the value from column 0 is printed although it is already output elsewhere, so it appears twice. The invoicee party is read into the payee group (BG-10), so the invoicee either overwrites the payee data or is missing from its own group (BG-11). For nested invoice lines, every sub line at the same depth gets the same parent value, so the tree cannot be rebuilt. Remarks should appear once, payee and invoicee should stay separate, and each sub line should point to its real parent line.

In the remarks export, the loop over columns sends column 1 to a special branch and every other index, including 0, to the plain else branch, which writes `l_wert` into `p_csv_string[l_idx_spalte]`. The German note above that branch already says the value was output elsewhere and would otherwise show twice. So column 0 must not be written here. I narrow the else to `l_idx_spalte != 0`. The column 1 branch stays as it is: if cell 0 is empty, the value moves there and cell 1 is cleared, otherwise it is dropped. Once column 0 is no longer written, the usual result is that column 1 lands in cell 0, and the old comment claiming column 0 comes first has to be corrected.

For the parties, the block that handles the invoicee node calls `p_BG_00_INVOICE.BG_10_PAYEE.p_f_analysieren`. That is the same target as the payee block, so the later read wins wherever both set a field. The comment even describes this as intended. The fix is to call `BG_11_INVOICEE.p_f_analysieren` instead, and to keep the node-deletion handling via `l_loeschen` unchanged. No other file changes, so `BG_11_INVOICEE` has to exist on the invoice object with a matching method. I should confirm that, and confirm that whatever renders BG-11 actually reads it.

For invoice lines, `l_parent_index++` counts nesting depth, not the parent line. Setting `l_parent_index = l_index` before looping over `p_liste_BG_25_INVOICE_LINES` gives each direct child this line's number as its parent. `l_index` is passed by ref and advances across recursion, so I still need to check two things: that `l_index` at that point holds this line's own number, and that `l_parent_index` is local or passed by value. If a child with its own children overwrote a shared value, later siblings would inherit the wrong parent.

Tests should cover three cases. A remark row where column 0 is already filled must not duplicate the value, and a row with an empty column 0 must carry the column 1 text there. An invoice with distinct payee and invoicee must keep both sets of values in their own groups. A line with two children, where the first child has its own child, must give both siblings the top line's number as parent.